The exception-tree API no longer builds against the consolidated item-type, exception-item-type, macro-type and icon enumerations. Other parts of the solution already use those names. This code still refers to members that no longer exist, such as the old PowerBuilder category types, the function-prototype type, the Instruction exception kind and the MultipleVE macro type. It needs to compile again and keep the same behaviour. A Powerbuilder library should still expand into its seven component categories with sensible icons, each category should still list its objects, and system-function trees and parameter lookups should still work.

The exception API builds its trees from item types. For Command and Instruction roots it adds one synthetic "Powerbuilder" library node. A library expands into seven fixed categories, each tagged with a category type such as PBApplication, PBDataWindows or PBWindows and a Component… icon. When a category is expanded, a switch maps the category type to the item type to search for, for example PBDataWindows to PBDataWindowItem. GetParameters and the parent lookup key on PBFunctionPrototype. The three private macros pass VEMacroType.MultipleVE to their base. None of these members exist in the consolidated enumerations, so the file fails to compile.

The fix is to map each stale name onto its counterpart in the new enumerations. The related files already do this the same way: Menu becomes PBMenu, ApplicationObject becomes PBApplicationObject, and the documentation macro moves to a broad VEMacroType.Documentation. I plan to do a straight mapping rather than add a translation layer or bring back the old members, because the rest of the solution already speaks the new vocabulary.

The mapping goes as follows. The Instruction exception kind becomes SystemFunction. InstructionCategory keeps its name, so only the leaf kind changes. The category nodes become Application, PBRootDataWindow, PBFunction, PBMenu, PBStructure, PBUserObject and PBRootWindows, with the matching PBRoot… icons. The switch maps Application to PBObject, PBRootDataWindow to PBDataWindow and PBRootWindows to PBWindow. The other four categories map to their own type. The function-prototype references become PBFunction, and the three macros use VEMacroType.Generic. The two typeRoot lists in VEExceptionMacro must hold the same seven category types as the library expansion, or category nodes will no longer be searched from "/". The initial value of `type` before the switch becomes PBMenu. Every path through the switch assigns it, so that value does not matter.

One edge case deserves care. For Function, Menu, Structure and UserObject, the category node and the objects under it now share one type. The switch cases for those four are identity mappings, so they behave like the default branch. The typeRoot check, though, will also match real PBFunction, PBMenu, PBStructure and PBUserObject items, not just the category nodes. Such an item might then be searched from the root instead of from itself. That needs a look once the new enumeration is settled.

The same applies to GetParameters and the parent lookup. They now accept any PBFunction item rather than only prototypes, so what counts as a function with parameters may widen. I also still need to check the callers of VEExceptionItemType.Instruction and the other renamed members elsewhere in the solution. Any that remain will fail to compile and must be updated the same way.

Tests should pin down several things:
- A library node expands to exactly the seven named categories with the new types and PBRoot… icons.
- Expanding each category searches for the mapped item type.
- A SystemFunction root still gets the synthetic Powerbuilder library.
- The SystemFunction and InstructionCategory searches use PBFunction.
- GetParameters returns an empty list for any non-PBFunction item.
- The three macros construct with the Generic macro type.
- Expanding an actual PBMenu or PBFunction object, as opposed to the category node, searches in the scope that is wanted.